The Turbo90 integration tests are flaky. Right after a round ends, or after auto mode is stopped, they read the stub server's play logs and device locks. But the game sends those records asynchronously. On a slow machine the assertions run before the last log or lock has arrived, so Single, Last or Contains fails, or sees a stale set. The tests should only check server state once the game's reports have actually reached the server. Timing noise should not fail a run, and a real bug should still fail it.

Today the TurboTests read k.Server.State.PlayLogs immediately after calling Encerra or after the scene goes back to GameMenu. The jackpot test checks Travas right after a single "wait 1". The auto-play test polls by hand: it sends "wait 2" up to 40 times until four Turbo90 logs exist, then stops auto with dAuto and reads the logs at once. Those reads can race with the game's background HTTP posts. A round whose log is still in flight gives a missing entry, or a count that is one short for the auto assertions. A lock that hasn't landed yet fails Assert.Contains(Dev, Travas).

The same pattern runs through the other bingo test classes (ShowBall3, Plus3, the ninety-ball base, BigBingo). So I'd rather fix it with a harness-level wait than sprinkle fixed sleeps. Longer fixed waits just move the flakiness and slow every run. The hand-rolled polling loops are duplicated and each has its own ad-hoc bound. Instead the test harness gets WaitUntil, taking a predicate and an optional timeout, plus a LastPlayLogReceived predicate. That predicate presumably reports whether the game has no play log still pending delivery, so tests can wait for "everything sent has arrived" without knowing how many logs to expect. How LastPlayLogReceived decides that still needs a careful look in the harness. It must not return true merely because nothing has been queued yet.

In this file I put k.WaitUntil(k.LastPlayLogReceived) before each read of PlayLogs. That covers after Encerra in the basic, extra-ball and jackpot tests, after returning to GameMenu before Assert.Single, and after dAuto in the auto test. In the jackpot test I wait on Travas.Contains(Dev) before asserting it. I keep the "wait 1" there, since it may still matter for the UI. The auto loop becomes WaitUntil on a count of at least 4 with a timeout of 80. That matches the old 40 iterations of "wait 2" if the timeout is in seconds, which needs checking against WaitUntil's definition. The existing asserts stay as they are: Single, Last, count >= 4, all Auto, the lock present and Destrava equal to 0. The waits only gate when they run.

Edge cases to watch: after dAuto, a round that started before auto was switched off may still be posting its log, so the final wait matters for Assert.All. In the GameMenu test, the whole point is that exactly one log exists. Waiting for delivery must not mask a duplicate, and it won't, since Single still runs afterwards. WaitUntil should fail with a clear timeout, not hang, when a log truly never arrives. That way a real regression still surfaces as a test failure.